With the homing visibility check turned on, beams still lock onto targets hidden behind walls and other static obstacles. Only targets that are actually in view should count: anything blocking the line of sight should stop the lock, including obstacles that have no physics body.

Right now `noInBetweenThings` passes when `raycast.rigidbody` is null or equals `collider2d.attachedRigidbody`. A null rigidbody means two different things: the ray hit nothing, or it hit a collider with no rigidbody, which is probably how static walls are set up. Both cases count as clear line of sight, so walls never block. There is a second problem: if the target itself has no attached rigidbody, a hit on any body-less collider gives null == null and still passes.

I am going to decide "hit nothing" from `raycast.collider == null`, not from the rigidbody. The ray then passes if it hits the target's own collider directly, or if it hits a rigidbody that is non-null and equal to the target's `attachedRigidbody`. This keeps compound bodies working, where the ray hits a sibling collider on the same body. The explicit non-null guard stops the null == null match. A test should cover three cases: a static wall with no rigidbody between beam and target blocks homing; a target with no rigidbody in open view is still acquired; a multi-collider target with a rigidbody is still acquired.